Moving screenshots to the documents folder currently sweeps up every file in the app's persistent data folder, including saved settings such as PlayerPrefs.json. Only screenshots should move into the Test folder, and all other app data should stay where it is.

Right now MoveScreenshotToDocs builds a DirectoryInfo over Application.persistentDataPath itself. It calls GetFiles("*.*") and File.Moves each result into screenshotFolder + "/Test/". That root folder is shared with other app data, so PlayerPrefs.json and anything else stored there gets moved along with the captures. It also assumes the Test folder already exists. I could filter by a pattern such as *.png, but other images may live in that root too. A dedicated Screenshot subfolder under persistentDataPath is cleaner. I will create it with Directory.CreateDirectory, which also handles the first run when it is missing, and point LookFileInsideFolder at the same place.

Inside the loop I will call CheckFolder on the destination path. It probably creates the folder when it is absent. The code that captures screenshots still needs a look, because it has to write into the new subfolder rather than the root. The test should point screenshotFolder at a fresh temp directory and then capture into persistentDataPath/Screenshot. It should assert that exactly one file ending in shot.png lands in Test, and that PlayerPrefs.json still exists in persistentDataPath.